The loop that copies open-dialog options onto the file dialog is cluttered with casts that do nothing, which makes the bit test and the table lookup hard to read and check. I want it tidied up so it reads plainly, with exactly the same behaviour.

Today the loop walks each TOpenOption and tests its bit in OpenDialog.Options. If the option is set, it ORs the matching entry from FileDialogOptions.FileDialogOptionTable.OptionValues into FileDialog.Options. Then it steps o forward until it reaches OpenOptionCount. Every use of the ordinal except the loop-end test is written as (int)((byte)o). The outer int cast adds nothing, because C# already promotes a byte to int for the comparison with 32, for the shift in 1 << ordinal, for the array index and for the +1. I drop only that outer cast and keep the (byte) conversion, since that is what turns the enum into a number.

The result must be the same. Ordinals of 32 or more still AND with 0 and read as unset. Options already on FileDialog stay set, because they are only ORed in. The loop still ends at OpenOptionCount. A test should set each single option and check that the matching FileDialog option is turned on, that any options already set stay set, and that a clear option adds nothing.